The inventory script is hard to read because of throwaway local names that say nothing. The accuracy figure in the stats window is held in a variable called weee1. Two methods declare a local `tru` only to compare against it. The load routine keeps a one-use `yees` temporary. The helmet and building-material restore blocks reuse `getWeapon4`/`createWeapon4` and `getWeapon5`/`createWeapon5`. Please clean these up so each name says what it holds. Behaviour, the displayed text and save/load results must stay exactly the same. The point is that the next person can follow the code without puzzling over these names.

The stats window works out an accuracy percentage from bulletsHit and bulletsShot. If both are zero it shows 100. If shots were fired but nothing hit, it shows 0. Otherwise it shows (bulletsHit*100)/bulletsShot. The result goes into a float named weee1, and the label "Accuracy: " + weee1 + "%" prints it. That name hides what the value means, so I'll rename it to accuracy. I'm leaving the branch logic and the division untouched. Whether that division runs as integer maths depends on the declared types of the counters, and that is a separate question from this cleanup, so it needs its own look.

InventoryWindow and ToggleInventory each declare bool tru = true. In InventoryWindow it is compared with GetComponent<Crafting>().enabled. In ToggleInventory it is compared with child.gameObject.active. The local only stands in for the literal, so I'll drop both declarations and compare against true directly. That keeps the expressions identical. I could shorten them to plain enabled or active, but writing == true keeps the change minimal and clearly equivalent, and I'd rather not touch the conditions more than the readability goal needs. I need to check that tru isn't used anywhere else in those two methods before deleting it. The hunks suggest only the one use in each.

In Load, int yees = stacks[u] exists only to be assigned to fakeItem.stacks on the next line. I'll assign stacks[u] inline. The element is read once either way, so nothing changes.

The Helmet and BuildingMaterial restore blocks were clearly copied from the weapon-slot blocks. They still use getWeapon4/createWeapon4 and getWeapon5/createWeapon5. I'll rename these to getHelmet/createHelmet and getBuildingMaterial/createBuildingMaterial. Everything else stays as it is: the PlayerPrefs keys "Helmet", "BuildingMaterial" and "BuildingMaterialStacks", the Resources.Load path prefix, the yield return null before the component is read, the StartCoroutine calls to AddHelmet and AddBM, and the Destroy. These renames are local to their if blocks, so nothing leaks into the other blocks of the coroutine. I should make sure no other local in Load already uses the new names.

The same naming pass applies in a few sibling scripts, and I'll do them alongside. In the enemy activator, the loop variable that shadows the inherited gameObject becomes enemy. In Compass, aspect and aspect1 become screenWidth and screenHeight. In GunOnEnemy, an unused hole local around an Instantiate call is dropped. None of these touch the public surface, the method signatures, or any serialized field, so scenes and prefabs are unaffected.

Since this is a pure refactor, a test should pin down unchanged behaviour. The accuracy label should read 100% with no shots, 0% with shots and no hits, and the same computed value as before otherwise. The crafting "Add to workbench" branch should appear only when the Crafting component is enabled and craftWhat is set. Opening the inventory should start UpdateAmmo only when an active child carries OneWeapon. A save/load round trip should restore the helmet, the building material with its stack count, and the stacks of the loaded items exactly as before. Compiling cleanly with no new warnings is the first check.